When a risk user rejects a credit request on the credit request approval screen, the remarks they type in the approver remarks column are not kept. After Refresh with "Rejected" ticked, the request shows up without the remarks. The requester's credit request report also lacks them in the HO Narration (APPROVERREMARKS) field. Rejection remarks should be kept and shown on both sides, the same way the screen already insists on them, so the trader can see why the request was refused.

The approval screen (frmCreditRqstaprvl) already requires approver remarks before acting on a request: an existing test expects the "Please Enter Approver Remarks" message when they are empty. So a reject carries the remarks in the grid's AppRemarks cell. What I still need to check is the reject path in RejectToolStripMenuItem_Click and the message it sends. The reported symptom suggests the reject handler never puts AppRemarks into the request it sends, or the server side drops them when it writes the rejected status. Approve probably does this correctly, so the closest fix is to make reject follow approve. I don't want a separate storage path just for rejects.

I need to follow the remarks from the reject click to the point where the request row is stored. From there they should flow back out twice. The first is the approval screen's query behind cmdRefresh_Click when chkRejected is checked, which fills the AppRemarks column. The second is CreditReq.GetCreditReqReport, whose "Result" table exposes APPROVERREMARKS. If either query doesn't select or map the column for rejected rows, it needs fixing too. There are edge cases to keep in mind. The remarks text must go through as typed, and the refresh list may contain other requests, so I should find the row by ReqId rather than by grid position.

The test goes end to end. A trader raises a request with getCreditRequest, and the pushed message is loaded into the screen through SetCreditReq. Then I set "over limit" as the remarks and reject as RISK1. Next I tick chkRejected and refresh. The test asserts that the row with the request's ReqId shows "over limit". It also asserts that the report row for that REQID has the same value in APPROVERREMARKS.